The shared core library has to build for .NET Framework targets as well as modern .NET, probably because older Revit versions load add-ins on the Framework runtime. Today its HTTP client setup relies on a handler type and a custom connect hook that only exist on modern .NET, so the Framework build fails. The library should compile and make web requests on both runtimes.

The client factory builds an HttpClient over a SocketsHttpHandler. It sets a 20-second ConnectTimeout, a three-minute PooledConnectionLifetime so new connections pick up DNS changes, a proxy with default credentials, and gzip/deflate decompression. It also sets a ConnectCallback pointing at the static Connect method. Connect tries IPv4 addresses first, then IPv6, each with its own short timeout, and reports only the last error. SocketsHttpHandler, SocketsHttpConnectionContext and ConnectCallback do not exist on .NET Framework, so that target cannot compile.

I plan to gate these parts with the NET preprocessor symbol. I won't rewrite the whole construction. On Framework the same initializer builds an HttpClientHandler and keeps UseProxy, DefaultProxyCredentials and AutomaticDecompression. The connect timeout, the pooled lifetime, the callback and the whole Connect method compile only under NET. This way the two branches share the settings they have in common. The cost is that the Framework path loses the IPv4-first dialling, the connect timeout and the DNS-refresh behaviour. The per-request CancellationTokenSource timeout with an infinite HttpClient.Timeout still applies on both runtimes. A test should build both targets and run a request through a proxy on the Framework path. Other files that use Revit types probably need their own fixes, such as adding the missing Autodesk.Revit.DB usings.